In the carrier popup, the loading overlay disappears too early when one load overlaps another. If a sub-unit search starts while the carrier load is still running, the first load finishes, being cancelled, and hides the overlay while the second is still fetching. The user then sees an idle grid that suddenly fills. The overlay should stay up until the newest load has finished.

InitContent and SearchSubUnits in CarrierPopUpViewModel both set IsBusy to true. Each cancels whatever _cts holds, puts a fresh CancellationTokenSource in its place, and builds _query on it. Their finally blocks set IsBusy to false with no condition. When a second load begins before the first has returned, the first one's await then ends, usually with a cancellation, and its finally hides the overlay. The second load is still in flight at that point. So IsBusy tracks whichever load ended last, not whether any load is still running.

The fix is to let only the newest load clear the flag. Each method already swaps _cts, so I keep a local reference to the source it creates. In finally it clears IsBusy only if _cts still points to that same source. If it does not, a newer load owns the overlay and will clear it when it ends. This reuses the field that already marks "the current load", so I avoid adding a separate counter the way the inventory code does. It covers every overlap: a carrier load overtaken by a sub-unit search, one sub-unit search overtaken by another, and a repeated InitContent. I also update the two doc comments so they no longer claim the overlay is always hidden. A test should start one load, start a second before the first completes, let the first finish, and check that IsBusy stays true until the second has finished.